The energy report code that builds the E_TOT, E_BND, E_ANG and other lines stores the editor's molecular model in a local named `ms`. The name is unclear, and readers cannot tell what it holds. Give that local a descriptive name so the energy breakdown is easier to read and maintain. The report's contents and the computed values must not change.

The method takes `molecularEditor.MolecularModel` into a local called `ms`. It then calls `CalcEnergy()` on it six times: once with no argument for the total, and once each for BondStretch, AngleBend, Torsional, VanDerWaals and ElectroStatic. The results fill a six-slot `energyComponents` array, which feeds the StringBuilder report. Nearby, `ff` holds the ForceField. The cryptic `ms` tells a reader nothing next to it, and it does not match the `MolecularModel` type it holds. I will rename it to `molecularModel`, which mirrors the property it comes from.

I will keep the local rather than calling `molecularEditor.MolecularModel` inline six times. That keeps the calls short and reads the property only once, so the behaviour stays the same. Every use of `ms` sits inside this block, so those six call sites are the only other edits. I should check that no other `molecularModel` is already in scope in this method, since a clash would not compile. The `ff` local is left alone, and no other code is affected. This is a pure rename, so no new test is needed. Any existing check of the report text should pass unchanged.